A process definition saved by the designer only carries the process Properties section (author, comments, Synchronize servers, description) if an earlier definition already had one, because the parser never builds it and the section is just copied over from the old file. A newly created process therefore gets saved without Properties, so anything that reads the process description or author from the definition, such as the documentation wizard, finds nothing. Saved definitions should always contain a complete Properties section built from the model, while still keeping the Synchronize servers configured in the previous definition.

Today the serialized BusinessProcess has no Properties member at all. The only way the section reaches a saved definition is KeepSchemeSections: it loads the old and new schemes, finds /BPDefinition/JalrevikBPEngine/BusinessProcess/Properties in the old one and prepends a copy of it under the new BusinessProcess. When there is no old definition, or when the old one lacks Properties, the saved file has none. The root cause is that the parser builds profiles and attributes but not properties, so the section depends entirely on history.

With Properties now part of the generated BusinessProcess class (Comments, Author, an XmlNode Synchronize and a Description), I can fill it where the other sections are built: a fixed author and comment, a Synchronize fragment whose inner XML is oModel.ServersInfo (falling back to an empty string when that is null), and a description node obtained from PectriCommon.GetDescriptionNode with the model name. I have not checked what GetDescriptionNode does with its null first argument; that still needs a look.

Once the new scheme has its own Properties, the old prepending would leave two Properties elements under BusinessProcess, and replacing the whole section with the old one would throw away the freshly built description and author. So I narrow the carry-over to the Synchronize child only: if both old and new definitions have BusinessProcess/Properties/Synchronize, the imported old node replaces the new one in place. The summary comment on KeepSchemeSections has to say that only the Synchronize servers of the process Properties are kept now. One edge case is a new scheme that ends up with no Synchronize element, for instance if an empty fragment is not written out; then nothing old is kept, and I should check how the serializer treats an empty fragment. Another is an old definition with no Synchronize, where the model-built one simply stays. The generic loop that copies missing top-level /BPDefinition sections such as ReportsFilter and Panels stays as it is.

A test should save a process through the designer host from scratch and assert that the definition contains exactly one Properties element, with a Description and a Synchronize element. The documentation test is the natural place to exercise this, since it now opens a process through the designer, sets the model's Documentation, saves it and feeds that saved file to the documentation wizard instead of a hand-copied fixture.